Several comments in the photo server class still carry bug-tracking labels with dates, such as "bug 4, 2026-05-08" or "Bug que derrubava o download no iPhone (2026-05-09)". The explanations themselves are useful, but the numbers and dates point to a tracking list that someone reading the code cannot consult, and they go stale. Reword these comments so each one keeps only the reason the code exists: why it retries binding, skips VPN adapters, stops the accept loop, caps connections, logs request failures and trusts the stream length. Behaviour must stay exactly the same.

The photo server explains its defensive choices in comments, which is good, but six of them are tagged with a date, five of them also with a bug number. These are the ones on the retry timer after TentarLigar fails, on skipping network interfaces whose Description contains "VPN", on the catch block in the accept loop that breaks when _parar is cancelled or _escuta has changed, on the _conexoes.Wait(0) cap, on the catch that logs through Core.Infra.Log.Aviso, and on sending the header with fotoStream.Length. A label like "(bug 5, 2026-05-08)" only makes sense alongside a list the reader doesn't have. The code is what lasts, so the comment should state the reason and nothing else.

For most of them the fix is just to drop the parenthetical, because the rest of the sentence already gives the reason. In the connection-cap comment the label sits in the middle of the sentence, so I take it out and keep "Teto de conexões simultâneas: sem ele, …" as one clean clause. In the stream-length comment the label sits between the condition and the consequence, so I rejoin the two halves, leaving the line break before "sai com o tamanho REAL do stream" as it is.

The iPhone comment needs actual rewording, not just trimming, because its opening, "Bug que derrubava o download no iPhone (2026-05-09)", is written as a history note. I recast it as a present-tense justification: without this catch, the connection closed with no clue and the iPhone download dropped, so the error goes to the log instead of leaving a silent socket. I keep the iPhone symptom because it tells a future reader what breaks if the catch is removed. That is a concrete reason, not a piece of history.

I'm not going to touch the English comments that sit nearby, for example "Virtual and Hyper-V adapters are skipped below…" and "Other accept errors are logged and retried after a 500 ms pause…". They carry no labels, and mixing languages is a separate question. Nothing executable changes: every condition, the Timer creation, the break and continue paths, and the Log.Aviso message string stay exactly as they are. The same labelling style probably appears in other files, and it would be worth a search later, but this task covers only this class.

Since only comments change, no test can observe a difference. The useful check is that the build still passes and that any existing tests of the server's accept loop, connection cap and photo download keep passing unchanged. It is also worth reading the final text once to confirm that no comment lost the reason it was there for.